Several Elrevex configuration dialogs build their schedule drop-downs from the recorder's time zone list. If two schedules share a long name, the dialog throws an ArgumentException and fails to open. Every schedule should appear in the list, even when names repeat. The user should still see the long name, and the control should still report the schedule ID as its selected value.

Right now each schedule list is a Dictionary<string, string> keyed by TzLongName, with the ID as the value. The combo box is bound through a BindingSource using DisplayMember "Key" and ValueMember "Value". Long names are free text and are not unique, so the second schedule with the same name makes Dictionary.Add throw. IDs are probably unique per recorder, so I'll swap the mapping: key by schedule.ID, store TzLongName as the value, and flip the bindings to DisplayMember "Value" and ValueMember "Key". I considered switching to a list of pairs, which would also allow duplicates. Swapping the key keeps the LoadSchedule signatures and the existing SelectedValue handling unchanged, since SelectedValue still yields the ID string. Restoring the previous selection by ID, and defaults like "1" or "2", keep working the same way.

The same pattern appears in several other dialogs, so they all need the same swap. The comments that describe the throw also need updating. A test should load two schedules with identical TzLongName values. It should assert that both appear, that the display text is the name, and that selecting one returns its ID.